The formation flight test is too loose in several places. It runs the take-off check once and only waits for the "Check again" button. It never confirms that a drone low on battery fails the hardware item, or that the same drone passes once it is charged again. It never confirms that the take-off countdown appears only after the delay is confirmed. When leaving the formation screen, it also passes as soon as the menu procedure is current, even if the formation form is still open. These gaps should be closed so that check results, the countdown and leaving the screen are actually verified.

The flight test already drives two simulated drones through upload, take-off check, time sync, take-off and landing. At the check step it clicks m_TakeOffCheckButton and m_ConfirmPlacementButton, waits for "m_RetryButtonText: Check again" in m_FormationLargeDialog, and confirms. That wait only proves the check finished. It says nothing about what each result row reported, so a check that marks everything normal, or everything faulty, would still pass.

I want the check exercised both ways with one drone. The simulated drone accepts typed commands, so I type "battery 5" into the second drone. Before checking, I wait until some plane in DroneMgr.UdpPlaneDict reports BatteryVolume 5, then give it another half second so the app's view of the drone settles. Then I run the check and keep the dialog text as failedCheck. Next I type "battery 100", wait until every plane reports 100, pause again, and click m_RetryButton followed by m_ConfirmPlacementButton. That second dialog text becomes passedCheck. After this the test follows the existing path: confirm the dialog and expect "Check passed" in m_TipsText. The later low-battery dialog and the syncedBeforeCharge flag still need the drone to go low again, so I should check that those steps still set up their own battery state.

I assert only the rows I can tie to cause. Low battery should make Result1 read "Hardware problem found". Result3 should still read "All drones have the same dance", because both drones got the same upload. After charging, Result1 should read "Hardware normal", and Result5 "QR positioning normal" serves as a sanity check on another row. I keep the captured strings and run these Assert.Contains calls at the end, after LeaveFormation, next to the existing lowBattery and land assertions. A wrong text then reports clearly without stopping the test while drones are mid-flight.

For take-off, the countdown should appear only once the delay is confirmed. Right after the sync dialog is dismissed, the whole FormationForm dump must not contain m_TakeOffCountDownText. Right after m_ConfirmModifyTakeOffDelayButton, it must match "m_TakeOffCountDownText: " followed by a single digit from 1 to 3 and a newline. I leave the range loose because a frame may pass between the click and the dump. The trailing newline stops a two-digit value from slipping through.

The leave-formation helper currently accepts either the FormationForm being gone or ProcedureMenu being current. The second case can hide a form that never closed. I narrow the condition to the form being gone within five seconds. The CloseFormsBut call after it still tolerates leftover menu or login forms, so the rest of that helper's flow is unchanged. The team-program test elsewhere now also leaves the formation screen and expects TeamForm back, and that depends on the same closing behaviour.

The sleeps are the fragile part. The battery state has to reach the app before the check reads it, which is why I poll BatteryVolume instead of trusting the typed command. If a retry ever reuses stale results, passedCheck would wrongly show "Hardware problem found", and the final assertion would catch it.